The main-window job tests cover profiles and dialogs but never an actual scan. Nothing shows that a one-click profile using the Kofax scanner turns the feeder's sheets into a batch and opens its review. Nothing shows that the page and document commands in the grid's context menu are written back to the batch's file. These are the jobs users do most. Wanted: tests that start from the program's start with a feeder holding a few non-blank sheets. One should scan, and the other should then make a page a document, delete a page, relegate a document, add pages, rename a document and group by profile, checking the batch file after each step.

Today each job runs in the child host on a fresh sign-in store. The store has a Kofax scan source named "Scanner" on the "Simulated Scanner" channel and no sheets to feed it. The Run helper starts the process itself, collects the "name=value" lines and returns them after the finally block restores the registry settings and deletes the store. The start-up test helper has the same loop. I want that loop shared, so I move it into a Read method on StartTests and have both callers return from inside their try. Returning inside the try still runs the cleanup.

For a scan to produce pages, the simulated channel needs images. I create a Feeder folder beside Batches and write four PNG sheets into it. I pass the folder to the child as KOFAX_SCAN_FOLDER. Plain white sheets would probably be taken for blank pages and dropped, so each sheet gets a block of 2000 small black squares from a seeded Random. The output then stays the same from run to run. The Kofax runtime is found through the registration of its two controls, so in the host I point both CLSIDs' InprocServer32 at the Kofax.dll beside the test assembly before scanning. In the parent I also set ProductVersion to the test assembly's version. The start then treats this as a run after a saved close, and it can group the grid. The old setting is saved and restored along with the others.

In the host, ScanFromKofax first waits, up to thirty seconds, until gridMain is visible and bound. The start is asynchronous enough that calling OneClickScan earlier would race it. It then adds a one-click profile targeting DbArchive with an INVOICE table and calls OneClickScan with its id. PrintBatches prints each batch as it is read back from its file, not from memory, because the point is that changes reach the file. It prints the first three letters of the name, the state, and each document's name with its page count.

Driving the context menu means reproducing a right-click. Select calls SetFocusTo and sets m_SelectedObject. Menu then calls gridMain_MouseDown with a right button. It searches the menu and its submenus for the item whose Tag matches the command and performs its click. Questions are answered yes. Input boxes (frmInputBox) get the next queued name, "Letters" and then "Contracts". The chain is: page 3 of Doc1 made a document, a page of that new document deleted, the document relegated back, pages added, Doc1 renamed, then group by profile. Adding pages scans the feeder again, so four more sheets arrive and 3 becomes 7.

Printing under Mono also has two problems in the view code. Bitmap does not accept backslash paths, so the print handler converts separators. CreateMeasurementGraphics and GetHdc are unavailable, and their device context was never used, so I drop them. The other dialog tests need the shared Show, so it becomes internal in DialogsTests.

The tests pin down the exact line sequence. The scan must show "dialog=frmViewBatch" and "batch=ODC Unchecked Doc1:4". The page test must show 2 and 2, then the delete question and 2 and 1, then 3, 7, the rename to Contracts with 7 pages, and finally "group=Kofax" from the first grid row's Name. Any drift in dialogs, in page counts or in what reaches the file then fails the test.